The FQL helper functions can only be called in the long form, such as FqlUtils.GetCanAuditFormula(fql) or FqlUtils.HasIsavReturnedTrue(result). The neighbouring utility classes for chart colours, attribute dictionaries, enum descriptions, data-column paths, dates and label tags are all being moved to a fluent call style. The FQL helpers should match so callers can write fql.GetCanAuditFormula() or result.HasIsavReturnedTrue(). Existing calls in the long form must keep compiling and give the same results. Nothing about how the helpers behave should change.

FqlUtils is declared as a plain public class, even though its doc comment says it provides static FQL utility functions. Each helper takes its main subject as the first parameter. ReplaceValues takes the target string and a TernarySearchTree of variables. ParseOutDataMappings takes the dictionary, then the code. GetAuditLinkFormula and GetCanAuditFormula take the FQL text. HasIsavReturnedTrue takes the raw int and returns true only for exactly 1. Callers have to spell out FqlUtils each time. The sibling utility classes are getting the fluent form, so this class now stands out.

To allow the fluent form, I make the first parameter of each of these helpers the receiver, using the this modifier. C# only permits that inside a non-generic, non-nested static class, so FqlUtils itself has to become static. I could instead add separate wrapper extension methods and leave the originals alone. That would mean two names or two classes for the same logic. Marking the existing methods keeps one definition, and calls through FqlUtils.Method(...) still compile unchanged. For ParseOutDataMappings the dictionary is already the first argument, so it becomes the receiver and the FQL code stays as the argument. I keep that order rather than swapping it, because swapping would break existing calls.

Making the class static has knock-on effects I still need to check across the project. Every member of FqlUtils must be static, including any members I am not touching, or the class will not compile. Any code that does new FqlUtils() or derives from it will break. I also need to look for other static classes in scope that define extensions with the same names on string or int. HasIsavReturnedTrue and GetSeriesColor-style methods on int now show up on every int in completion lists. That is acceptable, but overlapping names would make calls ambiguous.

Behaviour must not move. When an extension is called on a null string, the call itself succeeds, and the failure happens inside the method. GetAuditLinkFormula and GetCanAuditFormula call TrimEnd on the argument right away, so a null still throws there, exactly as the static call did. ReplaceValues keeps its greedy longest-match scan. ParseOutDataMappings still inserts each value at position 0, so the values come out in reverse order of first appearance.

Tests should call each helper both ways and assert identical output. They should cover several things. ReplaceValues should pick the longest key that has a value and resume scanning right after it. GetCanAuditFormula should strip trailing semicolons and address index -1. HasIsavReturnedTrue should return true for 1 and false for 0, for negative values and for 2. ParseOutDataMappings should keep its reversed insertion order.